The car AI code has a few readability problems that make it harder to maintain. One condition checks the same thing twice: that a car is not in the Slow state. A couple of local variables have meaningless names, such as "arr" for a chosen car state and "rawr" for radar sweep results. Clean these up so the intent is obvious, without changing behavior.

Where cars in a quadrant get told to slow down, the loop over carsInQuadrant tests `AI.CurrentState != CarState.Slow && AI.CurrentState != CarState.Slow`. Both operands are identical, so it reduces to a single check. A repeated clause like that often hides a typo where a second state was meant. Nothing nearby tells me which state that would be, so I collapse it to the single comparison and keep exactly what runs today. If some other state should also be excluded before PushState(CarState.Slow), that is a behavior decision and deserves its own change.

The random state picker builds its result in a variable called `arr`. That name suggests an array, but the variable holds one CarState, so I rename it to `state`. The mapping from the 0–7 draw stays as the comment describes. In the radar debug branch, `rawr` holds the result of radar.Sweep(5, Radar.Side.Back, true), so `carsBehind` names what it holds. All of these renames are local, so no callers are affected. Behavior should be unchanged: a quick play-through where quadrant slowdowns still push Slow only onto cars that are not already Slow is enough.